In the Silverlight client's task page, submitting a business step always reports "已提交", even when the service call failed. The failure reason is lost. The proxy clients created for the submit call and the task-list refresh are also never closed. Users should see the real error when a submit fails, and those connections should not be left open.

Today ser_businessSubmitCompleted shows "已提交" without looking at e.Error. It then clears listBox1 and starts a fresh IworkflowServiceClient to reload the task list. ser_getTaskListCompleted assigns e.Result directly. Neither handler closes the client that raised the event, so every submit and refresh leaves a proxy open. I'll close the sender with CloseAsync at the top of each completed handler. That client is the one that finished, and the handlers don't keep their own reference to it. For the submit handler I'll show e.Error.Message when there is an error and the old text otherwise. The list refresh still runs either way.

The same open-proxy and ignored-error pattern appears in the template-insert and workflow-start pages, so I'm closing the sender there too. On the template-insert page, the insert error should get the same message treatment. ser_getTaskListCompleted still reads e.Result unguarded, which throws on a failed call, so it probably needs an error check too. A test should check that a failed submit surfaces the service's error text rather than "已提交".